The data display host has no way to control exports. The spreadsheet export from the display's menu always writes whatever the export manager defaults to. Nothing is exported or saved automatically when a measurement finishes. Every measurement is also recorded as number 1, so sheets and files cannot be told apart.

Users want a Setup menu entry where they can choose:
- which sheets a manual export writes;
- whether each measurement writes its sheets, keeps them in one workbook, saves and closes it, and saves the graph's image;
- where these files go;
- which name parts (device ID, setup name, date, time) the names carry.

Today `DataDisplayHost` opens a display, feeds it a `CsvInstrument` through `Show`, and records the `Measurement`. `CreateMeasurement` always calls `graph.SetRecord` with 1 as the number. Every later export therefore sees the same count. Sheet names and file names made from it would collide. The host never touches the graph coordinator's export hooks or the coordinator's auto-export delegates. So the manual export runs with whatever the `ExportManager` carries, and nothing happens after a measurement ends. The Setup menu has only the default display preferences.

I want one options object owned by the host. It will be a plain class with `Category` and `Description` attributes so a `PropertyGrid` can edit it without a hand-built dialog. A new "Export Options..." entry under Setup opens that grid in a small modal form. The object holds:
- the manual and automatic sheet flags;
- same-book and save-workbook;
- the save folder and format;
- image save with its folder and format;
- the four name-part flags.

The folders default to the user data directory. The defaults are `.xlsx` and `.png`, and the three manual sheets are on.

I wire the options in at two points. When the display is first obtained in `GetDisplay`, I set the graph coordinator's `SetRecordingSetupToExportManager` to copy the flags into the `ExportManager`. I also set its `Export` hook to fill `TsvTexts` with a setup sheet. That sheet holds the test name, the columns with units, the curve count and the secondary sweep values, written culture-invariant. In `Show`, after `target.Start()`, I call `SetAutoExportDelegatesForClassicTest` on the coordinator. The comment notes why this must come after the start: the export then waits for this measurement's end. The Excel delegate is passed only when a list or setup sheet is asked for. The image delegate is passed only when `SaveImage` is on. The application-test delegates are cleared. I read the options at the moment the hooks run, not when the display is created, so edits made in the dialog apply to the next export.

The measurement number comes from the count of measurements so far plus one, read under the existing lock. `CreateMeasurement` takes it as an optional parameter with a default of 1, so existing callers keep their behaviour. File names combine the following:
- a prefix;
- the device ID and setup name when chosen and not empty;
- the number in parentheses;
- date and time from the record time, falling back to now when it is unset.

Characters invalid in file names are stripped.

The image save runs on the coordinator's export thread, so I marshal `SaveImagefile` onto the canvas with `Invoke`. Failures from I/O, access, GDI (`ExternalException`), bad arguments, or a closed window are reported through the messenger on the host's thread instead of killing the export thread. Anything else still propagates. Two related fixes are probably needed elsewhere. The title update's `Invoke` can race with a closing display. The Excel wrapper can also be disposed twice, once by the export and again with its sheet collection. Both should be guarded.

Tests should pin down several things:
- successive `Show` calls yield numbers 1, 2, 3 in the record;
- `GetFileName` includes exactly the chosen parts and drops invalid characters;
- with `SaveImage` on, an image file appears in the chosen folder, under the expected name, after a measurement;
- the manual export respects the sheet flags;
- the setup sheet lists the columns and units.